In the calibration form code, several short identifiers (XE, ZT, JT, XT, NL, VT, KL, DL, LL, TL, VL, MT) share their names with other declarations that can be reached from the same place. Which one the compiler picks depends on name lookup, not on intent, so the build can break or a reference can bind to the wrong symbol. Every such reference should point clearly at the intended namespace-level item, with no change in behaviour. The same kind of clash affects references in neighbouring files, such as UE, GC, RB, WC, CD and FF, and those should be resolved the same way.

Today this form disables a control whenever its paired text box is empty. It does this in two nearly identical blocks, one using `string.IsNullOrEmpty(x.Text)` and one using the same call with `== true`. A third block disables the text boxes themselves. The load routine fills XZ and VT from `OK.T(S, "MW2Calibration", ...)`. Another routine writes a sequence of distillation-time offsets, from `NResult + 0.1` up to `NResult + 1.4`, into fields such as KL, DL, LL, TL, VL and MT. All of these refer to their targets by bare short names.

The trouble is that a few of these short names are not unique where they are used. XE, ZT, JT, XT, NL, VT, KL, DL, LL, TL, VL and MT each also name something else that is visible from inside this class. In C#, a simple name is looked up in the enclosing type first and only then in the namespace. Because of that order, a bare `JT` or `NL` can resolve to a different symbol than intended, or it can become ambiguous as more same-named declarations appear. The neighbouring files have the same problem. There, UE's methods are called XT, JT, MT, VL, KL, NL and so on, which are exactly the names that collide here. Those files also use UE, GC, RB, WC, CD and FF in ways that need the same treatment.

I want each reference to bind to exactly one target, whatever else is in scope, so I am writing the colliding names as `global::A.Name`. I considered renaming the members, which is the other fix the code suggests. Renaming would spread into every caller and into the designer-wired controls. A `using` alias would also work, but it adds one more name to keep track of, and that name could collide too. The `global::` form already appears in the project, for example `global::A.WC.E(27772)`. It is unambiguous because lookup starts at the root namespace, and it leaves runtime behaviour untouched.

I am qualifying only the names that actually collide. WE, OE, RL, IL, BL, EL, ZL, PT, ST, AT and the rest stay as they are. Wherever a colliding name appears, I have to catch every occurrence, in the condition and in the body alike. In the third block, for example, ZT and NL are both tested and disabled. A single missed occurrence leaves a mix, where half of an `if` refers to one symbol and half to another. That would be worse than the current state. The two disabling blocks mirror each other, so I will make the same qualifications in both to keep them in step.

Nothing about the arithmetic or the formatting changes. The offsets, `OK.T` with its section and key strings, and the `ToString()` calls all stay exactly as they are. The comment about the 0.1 steps still describes the code accurately. Beyond this file, I still need to go through each related file and check every bare use of the colliding names, not just the ones I already know about.

A test should confirm three things. First, the project builds cleanly with no ambiguity errors. Second, after loading, VT shows the DistillationTime value from `OK.T`. Third, KL, DL, LL, TL, VL and MT receive `NResult` plus 0.1, 0.2, 0.6, 0.7, 1 and 1.1. For the disabling logic, an empty BZ, YB, LB, ZT or NL text box should still disable XE, JT, XT, ET or YT respectively. An empty ZT or NL should still disable itself in the third block. These checks show that qualifying the names only makes the binding explicit and does not move any reference to a different control.